The wrapper classes under Il2CppSystem write their names fully qualified. Base types are spelled global::Il2CppSystem.Object or global::Il2CppSystem.ValueType, and constructor parameters are spelled System.IntPtr, even though each file already has using System;. This makes the files noisy and harder to read and compare. The declarations should use the shorter names, and their meaning should not change.

Right now the async helper types AsyncTaskMethodBuilder<TResult>, TaskAwaiter<TResult> and IAsyncStateMachine, along with Task<TResult>, ValueType and Attribute, write their base classes with a global:: prefix. Each has a pointer constructor that takes System.IntPtr and passes it to base(pointer). Every file already has using System;, so IntPtr on its own resolves to System.IntPtr. These declarations sit inside the Il2CppSystem namespace or one nested under it. That means Il2CppSystem.Object and Il2CppSystem.ValueType should resolve to the same types without the global:: qualifier. I still need to check that no nested namespace or type named Il2CppSystem shadows the root one.

I'm changing every file in this family together, so their style stays consistent. This includes the file where Object still says System.IntPtr, whose base is Il2CppObjectBase. The one risk is picking up the wrong Object or ValueType. Leaving the Il2CppSystem. prefix in place avoids a clash with System.Object, which using System brings into scope. No behavior changes. The test is that the project still compiles, and that each class still derives from the same Il2CppSystem base and keeps its IntPtr-taking constructor.